When the door audit list is built, one empty or unreadable audit file stops the whole listing with an error instead of showing the other doors. Such files should simply be skipped so that every valid audit still appears in the tree.

The loop points MUdb.DBTable at the first table of CurrentDoorAuditSet_Standard, calls MUdb.Read(), and then takes Rows[0]["LOCKID"] as the door name for a new TreeNode. If the file is empty, or Read leaves nothing in the table, Rows[0] does not exist. Indexing it throws, and because there is no guard the rest of the audits never get listed. I check _Table.Rows.Count for zero right after Read and use continue, so that file is passed over and the loop moves on. I prefer this to wrapping the loop body in a try/catch because that would hide real faults further down. I should confirm that DBTable and _Table refer to the same table. I should also confirm that Read itself does not throw on a malformed file, since this check only covers the no-rows outcome.

A test should place a zero-length audit file among valid ones and assert that the tree still gets a node for each valid file and no node for the empty one. A second test could use a file that parses but has no rows. A file that has rows but lacks a LOCKID column is a different failure, and this check does not cover it.